The volume-bar column of the footprint shows each price cell as a single bar in one colour, the base volume colour. Its length is the cell's total volume relative to the largest row of the bar. Because of that, you cannot tell how much of a row traded at the bid and how much at the ask. The bar should keep its current overall length and total label. Within it, the bid share should be drawn in the base down colour, followed by the ask share in the base up colour.

Today `VolumeBarPainter` builds one `AccentBrush` from `ind.BaseVolumeColor`. `PaintSeries` fills a single rectangle whose width is `bounds.Width * level.ComputeTotal() / period.MaxLevel`, inset one pixel top and bottom, and then draws the total as text over it. I want two fills in `LevelBrushes`: the down colour for the bid part and the up colour for the ask part. The bid segment starts at `bounds.X` with width `bounds.Width * level.SellVolume / period.MaxLevel`. The ask segment starts where the bid segment ends and runs to the same total width as before, so the outer edge does not move. I take the ask width as the total width minus the bid width instead of scaling the buy volume on its own. Integer division rounds each term down separately, so two independent scalings could leave a one-pixel gap. Subtraction keeps the two parts flush. This assumes `ComputeTotal()` is at least `SellVolume`, which it probably is but is worth checking. The label, font and text format stay as they are.

The header comment needs updating to describe the split order. It is also worth confirming that `LevelBrushes` on `FootprintPainterBase` is a settable brush array and that `BaseDownColor` and `BaseUpColor` exist on the indicator. For a test, build a bar with ask 5 and bid 5 at one price, and ask 4 at the next. Paint it, then compare each cell's interior against a reference drawn on white. The reference should have the down-coloured bid strip, the up-coloured ask strip beside it, and the total label. The mixed row shows both colours, and the ask-only row shows only the up colour.